Many values in CFPlugin carry a third, meaningless name alongside their readable ones. Examples are the plugin name, the skin and language paths, the display number, the rear-screen flag and the host form. Callers in the partial files use these opaque names, so lines like `eBeGXWH0nq ? ej1Gpnf9wt : -1` are hard to read and review, and the class header says some values exist "in up to three generations". I want each of these values reachable only through its meaningful names, with every caller using those names. Plugin behaviour must stay exactly as it is.

Today the state part of CFPlugin stores each value once, mostly in CF_params and CF_displayHooks. It then exposes that value through several internal properties that read and write the same field. The host form s_mainForm is reachable as mainClass, _CF_Main and eOMSHJ8N88. The plugin name is reachable as plugin, _CF_Plugin_Instance and eAZSiEZJHT. The same pattern covers isGUI, the skin, language and config paths, _CF_UseGlobalConfig, the display number, rearScreen, widthRatios and heightRatios, and buttonStartIndex and buttonEndIndex. There is also a nested CFPageImages class, held in eUBbHeC01c and built in the constructor. It only forwards two properties to pagebackground and pagepressedbackground.

The need is readability. The storage is already single, so the opaque aliases add no state. They only hide meaning at the call sites. CF3_initSection saves and restores the plugin name through eAZSiEZJHT, and passes eAZSiEZJHT and ehSGKbZOUV to CF3_initPlugin. The log writer builds its path from e2rGtvBZdO and eAZSiEZJHT. The visibility handler checks eBeGXWH0nq and ej1Gpnf9wt. Even the comments describe behaviour in terms of those names.

My plan is to delete the opaque aliases and the CFPageImages wrapper, and point each caller at a readable name. For the CF_params values I write CF_params.pluginName, CF_params.pluginSkin and so on directly, instead of going through plugin or _CF_Plugin_Theme. The surrounding code already mixes in direct CF_params reads, such as the pluginLanguagePath concatenation, so this keeps one style inside a method. For the host and display values I use s_mainForm, rearScreen and currentDisplayNumber, and _CF_UseGlobalConfig for the config location. I also update the comments that name the old identifiers, and reword the class summary so it no longer talks about three generations. I am keeping the plain and _CF_* aliases. They are readable and other code may depend on them, so removing them is a separate question. I am also deliberately not keeping the opaque names as obsolete shims. They are internal, so the compiler will list every remaining use, and that is cleaner than leaving them around.

For other places to change, CF_loadImages probably reaches the page images through eUBbHeC01c's two properties. It needs to assign pagebackground and pagepressedbackground directly. Any other partial file that touches the removed names must be switched the same way, and the build will show which ones. Whether an InternalsVisibleTo lets another assembly see these members still needs a look. So does whether anything reaches them by reflection or by string name. A search for each removed identifier should settle both.

Edge cases are few, because every removed property is a plain get/set over the same storage, so each replacement reads and writes the same value. I will keep the expressions exactly as they are, such as `rearScreen ? currentDisplayNumber : -1`. The null and empty checks on the plugin name in the log writer must survive untouched, so no logging starts before a name exists. eEFGcTGPQc and a few other unclear fields are real storage, not aliases, so I am leaving them for now.

A test should show that behaviour is unchanged. After CF3_initSection, the plugin name equals its value before the call. The runtime log path switches between AppDataPath and AppDataPathGlobal with _CF_UseGlobalConfig. A rear-screen form passes its display number to CF_Main_getVisibleModal, and a front form passes -1. The page background images loaded by CF_loadImages are the ones later drawn.